The transaction forms that build request XML pass a mix of insert modes to insertXmlNode: Child, InsertAfter, safa, ctAppend, factOverWrite. Several also import namespaces they no longer use. Optional fields like the interbank flag and the memo are therefore added inconsistently. Each form should add these fields the way the shared XML helper now expects, and the forms should build without the stale references.

In this form, MakePackage updates several nodes, such as the debit account name and _AMT. It then inserts _CME_INTERBUSFLAG with "3" and _CORP_POSTSCRIPT with the trimmed tbxFY text, both using InsertModeType.Child. Sibling forms do the same job with InsertAfter, safa or ctAppend, so the same logical fields are inserted under different modes. The fix is to bring everything onto the current InsertModeType values. Plain field inserts move to EnableDouble. One form that relied on overwrite behaviour (factOverWrite) maps to SingleNode_Modification instead. The using directives for PublicClass and CLPubXml look unneeded, so I am dropping them.

I am reusing existing enum members rather than adding a new mode, because EnableDouble is what most callers are converging on. I still need to check what EnableDouble does when a node already exists, since the memo and flag could otherwise be doubled. A test should build the package and check that each of these nodes carries the expected value, and that none appears unexpectedly twice.